In the VBTranslator symbol code, several local variables and one doc comment have names that mislead. The XML doc for IsCurrentAssembly mentions an "AssemblyName.FormatedFullName", and some one-use locals are set only to be passed on. I want the names and docs to say what the values really are, so the code is easier to read. Behaviour must not change.

The param doc on IsCurrentAssembly says assemblyFullName is an "AssemblyName.FormatedFullName". That is unclear and misspelled. The callers build the list from projectAssembly.FullName, so "Assembly.FullName" is the accurate wording. In the loop that fills fullNameList, a local fullName is assigned and then added straight away. I will add projectAssembly.FullName directly. This is a pure cleanup: the same strings go into the list in the same order, still only when IsCurrentAssembly is true.

The same kind of tidy-up runs through the sibling files. In ParameterSymbol, the variable called assemblyName actually holds a type name, so it becomes typeName. The numeric-type ArrayList gets called numericTypesByWidth, and other one-use temporaries get inlined. None of this should alter output. There is no new behaviour to pin down with a test, so the existing translator tests should simply keep passing. The point to confirm is that the list of current assemblies still matches by full name, exactly as before.